Two problems in the data-access code. First, the methods that read EP_GardaTro rows into an array never fill an array the caller has already sized: the first row replaces it with a fresh one-element array, so a caller that pre-sizes its array gets nothing back even though a row count is reported. Rows should go into the caller's array while it has room. Second, the scheduled-record read returns the account holder and consent-person names swapped on SQL Server compared with ODBC. Both backends should give the same result, so callers don't need to care which database is in use.

In the two loops that build `ep`, every row calls `Array.Resize(ref ep, count + 1)`. `Array.Resize` keeps the same array only when the length already matches. So on the first row, an array the caller passed with length greater than one is replaced by a new one-element array, and every later row makes another new array. The existing comment says the caller only sees results if it passed a large enough array. That can only hold if writes land in the caller's array while it has room. As the loop stands, a caller's pre-sized array is dropped on the first row. `ep` is probably not passed by reference, so any reallocated array stays local to the method.

The fix is to resize only when `ep` is null or `count >= ep.Length`. Then rows are written into the caller's array in place until it is full, and it grows only after that. I'm deliberately not changing the method to hand the array back or to cap the count. The comment already describes the intended contract: the returned count may be larger than what the caller can read. Changing the signature would touch callers I haven't checked. I will check that every caller sizes its array with that count in mind.

For the scheduled records, the ODBC loop puts columns 9 and 10 (P2, the account holder) into FirstName/LastName and columns 7 and 8 (the consent person) into CustFirstName/CustLastName. The SQL Server loop does the reverse. I'm changing the SQL Server loop to match ODBC, because the column comment names 9/10 as the account holder and FirstName/LastName is the primary name. The ODBC comment currently describes the mismatch, so it needs to say the two paths now agree. Anything that swapped these names on the SQL Server side to work around the bug will need a look, probably in the display or report code.

Tests should cover three cases. A pre-sized array with room for every row must come back filled in place. A null or too-small array must still be handled without an out-of-range error. Both backends, reading the same data, must put the account holder in FirstName/LastName and the consent person in CustFirstName/CustLastName.